The scene launcher can only send the player to the main menu, because the set of known application scenes has no entry for the gameplay level. I need a launcher on the menu to load the level scene asynchronously, so players can reach gameplay from the menu and the loading screen covers that transition. The menu test should also stop depending on the music's exact early fade values.

Right now the application scenes enum holds only MainMenu. The launcher test sets only "ascyncLoad" on the SceneLauncherButton, so its target scene falls back to MainMenu. After one step it expects the active scene to be "MainMenu", the loading target to be done, and the original scene object to be gone. That only shows a reload of the menu, never a move into gameplay. I'll add a level entry to the enum and set the test launcher's "targetScene" to it, keeping the unclear field name "ascyncLoad" as it is. The assertion then becomes that the active scene is "Level". The loading view checks stay the same: active and not done right after the click, done after the step, and the old scene destroyed. A scene named "Level" probably has to be registered in the build settings for this to load, so I still need to check that.

In the menu build test, I'll drop the check that music volume is exactly 0 at the start and the check that it is between 0.2 and 0.6 after 0.3 seconds. Those values are probably tied to the fade curve and the startup order. The test still checks that the loading view is hidden, that the banner is visible, and that the volume reaches 0.8 after the second step, so the end result of the fade stays covered.